In the form's tip section, the "Porcentaje de propina" and "Cargar a partir de" fields can be edited whether or not "Incluir propina" is checked. They should be usable only while tips are included and greyed out otherwise. The screen then matches its meaning, and users don't enter tip settings that have no effect.

The form already follows this pattern elsewhere. chkActiva turns txtMinutos on and off through its CheckedChanged handler, and rdbPrevio does the same for chbPermitir. chkIncluirPropina is created with Casilla next to txtPropina and txtCargaAPartida, but it has no event wired. So both text boxes stay enabled no matter its state. I'll add a matching handler that sets each box's Enabled from chkIncluirPropina.Checked. I'll hook it up right after the three controls are built, because the handler uses both text boxes and they must exist by then. Other checkboxes in this designer code are probably wired the same way, by hand with a new EventHandler, so I'll keep that style rather than add anything new.

One edge case: the handler fires only when the state changes. If loading data leaves the box unchanged, the fields may keep whatever Enabled state they had at start-up. The load path still needs a look to make sure the first state is right. A test should set the checkbox, clear it, and then check that both text boxes follow it.